In the mail window, the private helper that puts a panel into the side panel has a bare, generic name. It reads like WPF's own docking types and doesn't say where the panel goes. I want it renamed so it clearly means docking into the side panel, with no change in behaviour.

Right now a private method called Dock sets SidePanelHost.Content to the given panel and makes SidePanelFrame visible. Three places call it: the code that registers a new panel in _panels after closing the previous one, the code that brings an existing panel forward when it has no detached window and isn't already hosted, and TogglePanel when it closes a detached window and re-docks. In a WPF window class, "Dock" probably collides with the Dock enum from System.Windows.Controls if that namespace is imported. The method name would then shadow the type and make later use of Dock.Left and similar awkward. The name also doesn't say which area the panel lands in.

I'm renaming it to DockSide. That names the destination and avoids the clash. Undock keeps its name because it doesn't collide with anything. It's a pure rename, so every call site has to move with it. Since it's private, nothing outside this class should reference it, though I'd still search the project to confirm. A test only needs to check that behaviour is unchanged. Opening a panel, re-activating one that isn't hosted, and toggling a detached panel back should each leave it as SidePanelHost.Content with SidePanelFrame visible.